The printer test page no longer lines up with the receipt element vocabulary. Its title, its tall-text sample and its QR sample ask for emphasis styles and a QR kind under names the receipt model probably no longer defines, so the page does not build. The page exists so a shop can check that a printer handles emphasis and codes correctly. It should again print a bold, double-height centred title, a double-height sample line and a QR sample, using the same styles the real documents use.

Right now PrinterTestPage builds a fixed list of receipt elements. The localised title is centred with ReceiptEmphasis.Heading. The "tall" sample line uses ReceiptEmphasis.Tall. After the Code128 barcode and its caption comes a ReceiptQr of CodeValue with ReceiptQrKind.Url. The store credit voucher composer has the same kind of drift. It refers to Strong, Document and ReceiptQrKind.Voucher, and it now wants Bold, BoldDoubleHeight and SelfVerifiable. Other places are also moving to the canonical names, for example Centre instead of Center and Bars/Qr for label drawing. So the emphasis and QR kinds are probably named by what the printer physically does, not by what the document means. The old names in this file need to map onto those.

The mapping is mostly plain. A heading is bold and double height, the same style the voucher now uses for its heading and amount, so the title becomes BoldDoubleHeight. The "tall" sample exists to show double height alone, without bold, so it becomes DoubleHeight, not BoldDoubleHeight. Collapsing the two would stop the page from telling bold and height apart. The QR needs more thought. CodeValue is a plain code, not a URL, and the voucher's payload QR now uses SelfVerifiable. I'll use SelfVerifiable here too, so the test page prints a QR the same way real documents do. I'm not adding a special kind just for the test page.

Nothing else in this file changes. Bold, Normal, ReceiptRule, the barcode and the centred caption all stay as they are. I still need to check every other composer and renderer for leftover old member names. A test should assert that the title is centred BoldDoubleHeight, the tall line is left-aligned DoubleHeight, and the page contains one QR of CodeValue with the SelfVerifiable kind. It should also confirm that the whole page renders without error.